Loading a project whose .csproj has only one OutputPath crashes, and the Debug and Release outputs are picked by position rather than by configuration. Projects with a single output path should load, with Debug and Release outputs taken from their own configuration groups.

Right now the matches in `collection` are assumed to come in a fixed order: `collection[0]` becomes `match1`, the Debug output, and `collection[1]` becomes `releaseMatch`. A project with one OutputPath throws on the second index. A project that lists Release before Debug, or has extra groups, silently swaps or mislabels the outputs.

I'll keep the first and last matches as defaults. With a single OutputPath, both then resolve to the same output path. Next I walk every match and find the nearest `<PropertyGroup` opening before it. If that group's condition contains `'Debug|`, the match becomes the Debug one; if it contains `'Release|`, it becomes the Release one. I check the enclosing group rather than just counting matches, because the configuration name is what actually identifies the output. I rely on each OutputPath sitting inside a PropertyGroup. A test should build a minimal unconditioned project with one PropertyGroup and check that it loads, that `IsDebugCompiled` is false, and that `OutputDebugAssembly` and `OutputReleaseAssembly` resolve to the same path.